Two things go wrong at the end of the metro stretch and at the ship core boss. Enemies still get generated inside the passage into the metro and on its ramp. There the player is steered to the centre and cannot jump, so these enemies are hits that cannot be avoided. And when the core boss is spared and escapes, its nucleus stays hanging low in the run, where the player runs into it. I want the passage kept clear and the escaping core's nucleus lifted out of the player's way. The end-to-end play test should prove both, and its autopilot should keep working with the core's new shape.

The play test drives a bot through the stage with PlayUntil. Today it checks two things here, among others. It checks that the metro state is reached with an "Area Bonus!" message, and it checks that a spared boss reaches EnemyHandler.ESCAPE. It checks nothing about what lies in the passage or where the nucleus ends up. I add one assertion right after METRO_STATE is reached. It looks for enabled colliders on ENEMY_01 or ENEMY_02 that lie ahead of the player, where me.z minus bounds.max.z is above 0 and me.z minus bounds.min.z is under 50, and whose bottom is below me.y + 2.2, the player's height. There must be none. This is the band the player runs through with no jump available, so it is exactly what the earlier stop-gen gate has to keep clear.

For the escape, I let the player run on until it is 2 past the boss in z, within 3 seconds. Then I require the nucleus sphere's bounds.min.y to be above PlayerHandler.PLAYER_SHIP_MAX_Y + 3.5. That leaves room for the robot's 3.5-high box at the top of a jump. Checking only once the player is past the boss means the arm has had time to swing, and it ties the check to the moment that matters.

The core is being restructured. The nucleus becomes its own GameObject at the end of an arm, on ENEMY_01 with the ALIEN tag, carrying the sphere collider. It has no Rigidbody of its own, so the collider belongs to the core's body. The bot's scan breaks on this. It looks up EnemyHandler on each scanned object and, for the boss, swaps in enemy.nucleusSphereCollider. The nucleus object now has no EnemyHandler, so it would not be flagged as the boss. Meanwhile the core object itself would report the nucleus sphere instead of its own box.

I could special-case the nucleus by name or parent. I prefer to take the object's own Collider and find the EnemyHandler through c.attachedRigidbody. That follows the same rule the engine uses to route the hits. With it, the core and the nucleus both come out as boss things, each with its own bounds. The nucleus box also tracks the arm as it rises. The null checks matter: an object with no collider, or a collider with no attached Rigidbody, must simply give no handler. The existing c == null check still skips objects that have no collider at all.

The bonus pull in the lane score goes from 0.6 to 1. A lane holding a bonus earns a discount against the bonuses for staying on the aim (0.5) and on the last goal (0.3). Together those come to 0.8, so a bonus at 0.6 could lose to inertia. At 1 it wins over both and still never outweighs a blocked lane's 100. The bot has to gather bonuses reliably to earn the area bonus the test asserts. Generation stopping well before the door probably leaves it fewer chances to do that near the end of the stretch.

Whether the bot's boss flag still does what spareTheBoss needs with two boss things instead of one still needs a look where the flag is used further down. The DEAD-state skip through ElementHandler stays as it is.